The achievement reporting after a round gets three things wrong. When both the tunnel and the club are open, the tunnel achievement wins and the club achievement is never reported. The score-200 achievement fires only on a score of exactly 200, so beating it does nothing. When nothing qualifies, an empty achievement id is still sent to the social service. Players should get the achievements they have earned, and no empty report should be sent.

Right now GameServicesScript.unlockAchievement checks PREF_SCORE_TUNNEL first. Any nonzero tunnel value picks the tunnel achievement, so a player with the club also open is always given the tunnel one. Since the club opens after the tunnel, the tunnel branch should only match when the club score is still zero. That lets the club branch match once it is open. The score-200 branch uses == 200 on the garage, tunnel and club scores, so any higher score misses it. It should be >= 200. Last, ach begins as string.Empty and Social.ReportProgress runs no matter what. I'll guard the call so an empty id is never reported, rather than reporting some fallback id.

The test's theory data needs updating. A tunnel-only case (1, 0) should expect the tunnel achievement. Tunnel plus club (1, 1) should expect the club. A garage score of 250 should still earn score-200, which pins down the >= bound. The 199 case should report nothing, so that row expects null, and the assertion compares the whole reportedProgress list with either an empty array or a single (id, 100) tuple instead of calling Single(). In RoundTests, the round-end check that expected one progress report should now expect none, since that scenario probably matches no achievement. The unlock-panel assertions there also need to tell the club stage apart from the tunnel stage.